In the database window, typing non-numeric or empty text into a numeric cell of the item data grid (for example "abc" in a DSDBM_CHANNELS field) raises an unhandled FormatException, which falls through to the application's error handler. Instead, the user should get a plain message saying the value is not numeric. The cell should go back to the field's default and nothing should be stored. Cancelling the window must still leave the main window enabled and the original channel data intact.

Right now the cell-edit handler in the database form calls Int32.Parse for vtNum fields and Double.Parse for vtDbl fields. Nothing catches those calls, so bad text throws straight out of the event handler. The existing UI test depends on that: it polls Errors on a timer, clicks Cancel once an error appears, and asserts on a single FormatException. I switch both branches to TryParse. On failure I show a MessageBox built from DatabaseForm_NonNumericValue with the field's ItemID, reset currentCell.Value to f.DefaultValueString, and return before any set_Value call. I prefer this to a try/catch because it keeps the rejection local, keeps the stored field unchanged, and reads plainly. While I'm in this form I also guard the obvious crash paths. An empty device list must not be indexed. The item lookup should use cboItem.Items[itemIndex] so the computed index is actually used. Empty partition or item lists should clear both grids and return.

The test has to change with the code. The first answer handler fills in "abc" and presses Enter, and it also keeps a reference to the database window. The second answer handler dismisses the message box with OK, then uses Later to click cmdCancel on that saved window. After that the test asserts that Errors is empty, that Window is enabled, and that "Channel 1" is still in the first cell. Together these check that the bad value was never stored and that nothing reached the error handler. The DatabaseForm_NonNumericValue resource string probably has to be added.